Serial communication with the controller is scattered. The port and the receive buffer live in a separate global module. The command flags sit in a structure instance. There is no shared routine in Common that other features can call to exchange Modbus requests. Upcoming shared features, such as font and text download and the block-based configuration read/write, need one master routine that works over serial, USB or TCP, plus one place for the results. They also need three localized messages (write failure, module config write complete, missing font file) in Simplified Chinese, Traditional Chinese and English.

Right now Common declares a Cmd structure and exposes a single shared instance of it, ComCmd, holding flags like ReadEventLog, RConfig and WriteChars. The serial port COM and the receive buffer InData live in the Define module. The info_Text enum and its three string arrays carry only the "提示" title and the config-version-too-high message. Nothing in Common actually performs a Modbus exchange. Any code that wants to talk to the controller has to depend on whatever module owns the port.

The new shared pieces are the font download code, written as a partial of Common, and a configuration block class. They need to call the exchange as Common.ReadWriteData and read results from Common.InData. So I am moving COM and InData into Common and deleting them from Define, rather than keeping two ports or two buffers that could drift apart. COM becomes an initialized New SerialPort so it is never Nothing on first use. Every existing unqualified reference to COM or InData elsewhere will need checking and probably qualifying.

I am also turning Cmd into a class, ComCmd, with shared fields instead of a structure held in a shared field. Access still reads as ComCmd.ReadEventLog, so call sites keep their form. There is no longer a value-type instance that could be copied by accident and have a flag set on the copy.

The exchange itself builds an 8-byte request: address, function, start address high and low, count high and low, then the CRC low and high bytes. Only function 3 is split into chunks, of at most 93 registers over USB or 120 over serial. The USB address cycles through YzCode. Expected reply length depends on the function: data bytes plus 5 for functions 1, 3 and 4, a fixed 8 for functions 5 and 6, and caller-supplied with only 4 bytes of overhead for function 12. A connection probe (TestConnect) gets one attempt; normal traffic gets three. Serial replies are accepted only when BytesToRead equals the expected count exactly. A short exception reply therefore runs to the timeout and costs a retry. Each chunk lands in InData at offset ByteRxd via ReDim Preserve, so earlier chunks survive. The TCP path polls ReadSuccess for up to 5 s and decodes without a CRC check. Timeouts come from a Timers.Timer whose Elapsed handler only raises Tmr_Rxd_Flag and disables itself. The wait loops poll that flag with DoEvents. Com_Hold is held for the whole exchange, and ComData_Err reflects the final result. The progress bar either steps by 7 during event-log reads or interpolates between BarValueStart and BarValueEnd.

I am adding a helper that reads register 2001 and opens the InPW dialog when the value differs. It returns communication failure, correct or wrong as an enum. RestoreInitPassword stays an empty placeholder for now. The three new message entries must line up at indices 2–4 in all three arrays. Alongside this, ModbusTCP's constructor gets a default port of 502, so callers can pass only an IP address.

Tests should pin several things down. A 250-register function-3 read over USB must go out as 93, 93 and 64 registers, with InData assembled big-endian in order. A function-6 write must send DataLeng as the value and read back the 8-byte echo. A CRC mismatch must retry and, after three failures, set ComData_Err and release Com_Hold. TestConnect must fail after a single attempt. Each message array must have exactly as many entries as the enum.